The managed annotation wrapper lacks several queries that the native annotation object supports. Callers cannot ask whether an annotation is a real object, cannot read its plane, cannot read an individual 2D definition point by index, and cannot get a text entity's face name as a .NET string. These are needed to inspect annotations from managed code.

This file holds the P/Invoke declarations into Rhino3_CWrapper for annotation geometry. It already declares IsLeader, IsText, PointCount and UserText. It has nothing for IsRealObject, Plane or Point(idx). Without those entry points, the managed annotation class cannot offer the matching methods. I will add three externs that follow the existing pattern: each takes the ON_Geometry* handle, returns an int for the boolean, an ON_Plane* for the plane, and an ON_2dPoint* for the point, with the point call also taking an int index. I will place them alphabetically among the others.

FaceName on the text entity returns an ON_wString*, and the wrapper has to turn that into a string. The same gap probably applies to UserText. I will declare ON_wString_Array returning char*, so the caller can build a string directly from the wide buffer instead of calling some other conversion helper. The Plane wrapper wraps the returned pointer with an owner reference, so it still needs checking that these pointers stay valid for the annotation's lifetime. A test should check that Point returns null for an out-of-range index if the native side gives null back. It should also check that FaceName round-trips a known font name.